The Animation wrapper nodes hold the cast Animation in a local with a confusing, hard-to-read name that is repeated through each In() method. Give it a clear name in every such node so the code is easier to read and maintain. Behaviour must not change.

Each In() method casts AnimationIn.Value with "as Animation" into a local called AnimationInastAnimationOut. When the cast gives null, it writes "Animation Instance is NULL" to errorMessage, fires the "Error" trigger and returns. Otherwise it calls the Animation method on that local. In this file the call is PlayQueued with the clip name, a QueueMode and a PlayMode, and both modes are unboxed as int first. The name is unclear and makes the body hard to scan. I'll rename the local to instance, which matches the comments that already talk about "the instance". I'm keeping the name the same across every sibling node rather than picking one per file, and I'm not restructuring anything.

The rename is purely local, so the null check, early return, casts, outputs and triggers all stay as they are. The same rename applies to the other nodes: Blend, CrossFade, CrossFadeQueued and the other PlayQueued overloads. In the void-returning ones, result.Value is assigned the local itself, so that assignment has to be renamed too. I still need to check the remaining nodes for any missed reference. Tests should pin down three things. A null or non-Animation input fires Error with the same message and leaves the outputs unwritten. A valid input still sets result and passes the inputs through. Boxed int modes are still accepted.